Two gaps exist in the online race tests. Nothing pins down that the local player's HUD tag (nickname plus kill stats) is drawn only once per frame. Nothing checks that the map shows a connecting status until the player is in its room, or that each car, including a bot's, carries its driver's avatar. Regressions in either would reach online players unnoticed, so both need coverage.

The race tests already have startRace and runToRacing helpers, and GUI.drawn records every string drawn. I need two online cases, started with startRace(false). For the HUD, I run about a second into racing so labels have been drawn. Then I assert that exactly one drawn label starts with the client's nickname followed by "\nKills". A duplicate tag would probably mean both the local car and a networked copy draw it.

For the map, I check that "Status: Joined" is drawn and that ShowStatusWhenConnecting is disabled once the room is joined. buildGame now creates the connecting status, so that component should exist in the scene. The car prefab gets a Driver child holding an MTAvatar fed from the avatar pack. I set a full avatar string in PlayerPrefs under MTAvatar.prefName so the client has a known look. After bots spawn and a second passes, both the client's car and the first bot's car should each have six renderers under their avatar, one per avatar part. Finally I assert that Host.exceptions is empty, since avatar loading on remote or bot cars is where failures would probably show up.